On the unit top screen, the five team pages in the swipeable scroll view should be built from the dedicated top-screen scroll item prefab. Each page needs that item's layout, and tapping a unit icon on a page still has to map to the right team and slot.

In the top state's setup, I find the "ScrollView" object under the top UI and take its ScrollView component. I then call SetScrollView(5) to make the five team pages, after getting the UICenterOnChildCustom found on "Grid". Nothing in this method tells the scroll view which prefab to build each page from, so the pages do not use the top-screen item. I am adding a SetPrefab call just before SetScrollView, loading UnitUI_Top_ScrlItem.prefab through FTBSUtility.getResource. The page template is set here at the call site, so the shared ScrollView component stays generic.

The new item puts its icons inside an IconRoot under the row. That breaks IconListUI.GetClickIdx, which assumed the grandparent's name is the row index. So GetClickIdx now walks up the parents until a name parses as an int. A test should check that row "2" with "Icon_3" still gives 12 in the new nesting. I also need to confirm that the resource path resolves.